When a user attaches a file to a document field, the language code saved with the attachment should be the language code the database stores with user-entered texts: 1 for Portuguese and 2 for English. Today the attachment call builds that code from an older language enum. The form should save the correct code for the configured language so attachments stay consistent with other texts.

When the user picks a file, the form builds the target name from _path, _nomeArquivo and the file's extension. It then calls InsereAnexoDocumento with the document and field numbers, the file paths and an int language code. That code comes from comparing Idioma.IdiomaConfigurado to "PT-BR" and casting TipoIdiomaEnum.PT_BR or EN_US. Elsewhere IdiomaConfigurado is now treated as a plain string. What matters for storage is the COD_IDIO value, so I want an enum whose members carry those numbers explicitly: Portugues = 1 and Ingles = 2. I keep the int cast and the ternary, so the method signature stays the same. TipoIdiomaEnum's numeric values still need a check, and so do its other uses, which probably should move to the new enum too.

The comparison is exact string equality, so any setting other than "PT-BR" is still saved as English, as the existing comment says. Conversion failure still returns quietly, and the next line still runs. A test should check that attaching with "PT-BR" configured stores 1, and that any other setting stores 2.